The 64-bit disassembler does not decode opcode 0x63, so a common instruction like `48 63 04 8A` (movsxd rax, [rdx+rcx*4]) does not come out as movsxd. In 64-bit code, 0x63 should disassemble as MOVSXD, which sign-extends a doubleword source into a general register. 32-bit code, where 0x63 means ARPL, should be left unaffected.

The Ia32e lookup takes the shared IaOpCodeLookup tables, adds the REX prefixes 0x40–0x4F in DefinePrefixes, and removes the opcodes that are invalid in 64-bit mode. Nothing in it supplies an entry for 0x63 in 64-bit mode, so movsxd is not decoded correctly. The 64-bit meaning belongs only to this lookup, so I'll override DefineSimpleOpCodes here, call the base, and add a single-byte ModRM opcode 0x63 with mnemonic movsxd and operands Gv, Ed. The destination is Gv so that REX.W widens it to rax. The source is Ed so it always reads a dword, even with REX.W. Putting it in the shared table would wrongly apply it to 32-bit code, where 0x63 is ARPL. I should probably check whether the base table defines 0x63 anywhere, to make sure the two entries can't clash. I'll also update the class summary to mention MOVSXD.

The 64-bit test should pin the exact output for `48 63 04 8A`, which is "movsxd rax, dword ptr [rdx+rcx*4]". The decoder is changing alongside this so that prefixes count only before the opcode. That matters here because the REX range overlaps two-byte opcode bytes such as cmovcc, and a test for that case belongs with it.